Loading history entries fails or returns wrong data in a few cases. When the server hands back a revision that is already loaded, for example the last revision of one block coming back again with the next block, loading throws instead of carrying on. The revision on a block boundary can end up as a placeholder even though the server has a real entry for it. The loaded entries are also read from several threads without synchronisation. History lookups should be reliable under concurrent use and at block edges.

LoadHistoryEntry checks m_LoadedEntries.ContainsKey outside any lock, then takes lock(this), computes start and end = start + s_RangeSize, and fills the dictionary from m_CommunicationFacade.GetHistory with Add. It then creates placeholders for every revision not yet loaded from start up to and including end, capped at LastRevision, and finally reads m_LoadedEntries[revision], again outside the lock. A Dictionary is not safe to read while another thread writes to it, so both unlocked reads can misbehave while a load runs. I will make the first check a short locked read of a local flag, keep the double check inside the lock, and do the final lookup under the lock as well. Putting everything under one lock would also work, but keeping the pattern the comment describes is a smaller change.

The boundary problem has two parts. The placeholder loop runs to end inclusive, so it probably claims the revision that starts the next block. A later request for that revision then finds the placeholder and never asks the server. Making the bound exclusive (transEnd < end) limits placeholders to the block's own range. Whether GetHistory treats end as inclusive is still unclear, so the server may return revision end twice across two blocks, and Add throws on the second. Assigning through the indexer replaces the entry instead, which also lets a real entry overwrite a placeholder left earlier.

Tests should cover three things. A GetHistory that includes end must not throw. A revision on a block boundary must resolve to the server's entry, not a placeholder. Parallel calls to LoadHistoryEntry should each get an entry and not throw.